The dialog's OK and Cancel buttons still assign their button function through the old enum member names, ACCEPT and CANCEL, on TORLATIX.Core.UI.ButtonBase.FunctionType. Core now uses different names, so this designer code no longer lines up with it. The buttons should keep their accept and cancel roles and the dialog should build against the current Core API.

Right now the designer-generated InitializeComponent sets cmdOk.Function to FunctionType.ACCEPT and cmdCancel.Function to FunctionType.CANCEL. Every other property is left alone: appearance, image alignment, the DialogResult of OK or Cancel, the 32×32 image size, and the locations at 302,4 and 402,4. The FunctionType members in Core are now OkButton and CancelButton, so I map ACCEPT to OkButton and CANCEL to CancelButton. Other callers in the solution are being moved to newer Core signatures in the same sweep, such as a changed SaveChanges call and a changed NewInspection call. This file probably just needs to follow the rename.

I edit the two assignments directly rather than reopen the form in the designer, because regenerating could reshuffle unrelated properties. I still need to check whether the renamed members drive the same default image or text, and the same accept or cancel key handling, as the old ones. A quick check should open the dialog and confirm that OK and Cancel still return the right DialogResult and show the right icons. I should also search for any other ACCEPT or CANCEL usages left in the project.